When an employee holiday-year record is opened by employee id, profile and year and no record exists yet, the object is left without a data row. Setting any property then throws. New records should be fillable through the normal setters before the first save.

Today the key constructor calls LoadDataRow with the employee id, profile and year number. When that returns null, it sets _IsPersisted to false and leaves _DataRow null. Every property setter writes straight to DataRow, as the Empid setter does. So the comment on that setter is right that a setter throws once the lookup finds nothing. In practice that breaks the intended flow: create the object, fill it in, then save with IsNew true. There is nowhere to put the values.

I'll give the missing case a fresh, empty clsEmployeeHolidayYearsRow right after marking it unpersisted. I'm not making the setters guard against null, because that would mean repeating the check in every setter. _IsPersisted stays false, so the first save still has to pass IsNew as true. I'll update both comments to match. A test should open a key with no record, set a property without an exception, and confirm IsPersisted is false. I probably still need to check whether getters or save code treat a null row as "missing" and would now behave differently.